The private helper in the business layer that builds the "EndsWith" string comparison has a misspelled name ("Comparion" where "Comparison" is meant). It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The switch over comparison operators sends the "EndsWith" case to a private method called CreateStringComparionNameEndsWith. That method turns valueRight into a string, using an empty string for null. It then trims the value, escapes it, and puts a "%" in front to build a suffix match against left. The only problem is the typo in the name. It makes searches for "Comparison" miss this method, and it stands out next to the other helpers. I plan to rename the method to CreateStringComparisonNameEndsWith and update the one call site in the "EndsWith" branch at the same time.

Since the method is private, a rename within the file should be enough. I still want to search the project for the old spelling, because reflection or a similarly named helper somewhere else could depend on it, and I should check the other "Comparion" helpers for the same typo. Existing tests of the "EndsWith" operator should keep passing unchanged. The key things for them to cover are the leading "%", the trimming, and null being treated as empty.